Every time the filter editor is opened from this dialog, one more handler is attached to the grid view's FilterEditorCreated event, and none is ever removed. Later openings then hook FilterEditorUnloaded several times. The unload logic should run once per editor, however often the dialog reopens it.

Right now the method that opens the editor sets FilterString on Parent.GridControl, then subscribes an anonymous lambda to View.FilterEditorCreated, then calls ShowFilterEditor. The lambda attaches FilterEditorUnloaded to the new FilterControl's Unloaded event. An anonymous lambda cannot be unsubscribed, so each call leaves one more subscription on the view. On the n-th opening, n handlers fire, and FilterEditorUnloaded gets attached n times to that control. Whatever the unload handler does, probably reading the filter back into Expression and ending the data update, then runs repeatedly. The lambdas also keep this view model reachable from the grid view.

I am replacing the lambda with a named method, OnFilterEditorCreated. It first removes itself from FilterEditorCreated and then attaches FilterEditorUnloaded, so every open is a clean one-shot. Unsubscribing in the editor's Unloaded handler would be the other option, but the Created event would still be live during that window. One edge case needs a look: if ShowFilterEditor ever returns without raising FilterEditorCreated, the subscription lingers until the next open. Even then, a second subscription of the same delegate would still leave two handlers. A test should open the editor several times and check that FilterEditorUnloaded runs exactly once per close.